The title scene we build is missing several components that its scripts expect. The cross-promotion list scrolls, but it has no icon for RandomImage to cycle through. The stage select has no scrollbar carrying ScrollToTop. The store's loading panel is an empty backdrop with nothing turning on it. The developer's MoveTest unit and Cannon test model are absent altogether. Every script the title scene originally hosted should be present and wired, including ones nothing in the game calls. Then the built scene is complete, and those scripts run in their real context instead of sitting unattached.

Right now the title builder creates the promotion list as a rect with a ScrollRect and a SlideToFirst that points at the cross promotion, and nothing inside it. The upgrade panel ends after the two cutton images and their RectTransforms, with nothing attached to stagePanelTrf beyond what is already there. The store's LoadingPanel is a bare backdrop that starts inactive. So RandomImage, ScrollToTop, Percent.Tween.RotateTween, MoveTest, Cannon and RedBullet are probably all defined in the project but never placed on any object this builder makes. The class summary also only describes the UI. The sibling builders are getting the same treatment: the HUD builder gains a set of spare parts and the intro gains a Deleter. That points to a broader effort to give every script a home.

The UI pieces each belong where their script clearly fits. The promotion icon goes inside the list as a 180 by 180 Image. A RandomImage on it has myImage set to that same Image and three sprites, Promotion0 to Promotion2. I still need to check that Ui.Sprite can resolve those names. The scrollbar sits on stagePanelTrf at x 600, 30 wide and 2208 tall, with a Scrollbar and ScrollToTop next to each other. The spinner is a 160 by 160 Image under LoadingPanel, with rotationSpeed set to 10. Because LoadingPanel starts inactive, the spinner should only turn while loading is shown, which is the behaviour I want.

The test models are not UI, so they go in world space through GameRoot.Child rather than under the canvas. I place the unit at (40, 0, -40) and the cannon at (-40, 0, -40) so they don't overlap. I could have put them in a scene of their own. But the title scene is where they lived, and I don't want to touch the build's scene list. The unit needs an Animator whose states match what MoveTest drives: Idle, Dead, Attack and Walking, with the conditions isIdle, isDead, Attack and isWalking, and only Dead not looping. Prefabs.State takes no condition argument, so I set condition on the returned state through a small private helper. That avoids widening a shared signature that the HUD builder also calls.

Templates are the main edge case. The attack particle and the RedBullet must not act on their own at startup. I put both under a TestPrefabs holder created with what is probably the inactive flag on GameRoot.Child, so they exist only as sources. The particle position and muzzle are children of their owners with local offsets (0, 1, 2) and (0, 2, 1). The cannon target sits 30 units forward. I should check how Cannon spawns go_bullet. If it instantiates the template, a clone of a child under an inactive parent is probably active itself, but I'll confirm that RedBullet starts moving in the clone.

Within this file, the class summary should mention the two test models. Nothing else calls the new builder method; it runs at the end of the cross-promotion setup, after the list exists. I also need to confirm that MoveTest's public fields really are atkParti and partiPos, and that Cannon's are go_bullet, startTr and endTr, as I'm assigning them.

A test should build the title scene and then check several things. Each of the six components should exist exactly once, and RandomImage.myImage should be its own Image with three sprites. The ScrollToTop should sit under the stage panel, and RotateTween should report a speed of 10 under LoadingPanel. The TestPrefabs holder should be inactive, and the unit's Animator should have the four states with the right conditions and loop flags. Finally, MoveTest and Cannon should have all of their references non-null.